The end-to-end test for a local TMS background map server breaks on a fresh machine that has never made a map. There the program's MapServers folder does not exist yet, so the server file cannot be written. The test should create whatever it needs and fail clearly if the file cannot be saved.

The test starts a small local TMS server. It builds a BGMapServer and calls saveAs on a path inside NMBackgroundMap.getBackgroundMapsServerFolder(). It then asks the maps manager to pick up the new background map and waits for BackgroundSelectorForm. On a machine where no map has ever been made, that folder is probably missing, so the save cannot land. The result of saveAs is also thrown away. The test then fails later, far from the real cause. I will wrap the folder lookup in Directory.CreateDirectory and use its FullName. That call does nothing when the folder already exists, so a developer machine behaves as before.

I prefer this over having getBackgroundMapsServerFolder create the folder itself. The point here is to make the test stand on its own, not to change how the program behaves. The test will also assert that saveAs returns true, so a failed write shows up at once instead of later. The WMS and cached TMS tests in the other test group build the same path. They need the same folder creation so they do not hit this problem on a fresh machine.